The menu and button handlers in the main window code-behind have names that say nothing about what they do. The tab context menu uses LabelTabMenu0_Click to LabelTabMenu3_Click. The parts menu uses numbered items (menuParts1, menuParts6, …) and numbered handlers (MenuItem_Parts_Click_5, _6, …), and those numbers do not match each other or the numbering in the other parts-menu windows. The setup button is misspelled "intial". This makes it easy to wire a command to the wrong action. Give every handler, menu item and helper a name that describes its action, spell it correctly, and keep the behaviour unchanged.

Today the main window routes its startup setup through a hidden button named intialSetButton, with the handler IntialSetButton_Click. The tab context menu is built in code. Its Opened event goes to LabelTabMenu0_Click, and the insert, copy and delete items (挿入, 複製, 削除) go to LabelTabMenu1_Click to LabelTabMenu3_Click. Each of those three calls GetOwnerControlFromMenuItem. Despite its name, that helper returns an int, a 1-based tab number, and it returns a value below 1 when no tab is found. The parts menu enables and disables menuParts1, 3, 6, 7, 8, 9 and 12 depending on whether GetPartsNo() is above 0. Paste (menuParts2) follows parts.IsPartsTemp().

The numbers are the real problem. In this file, MenuItem_Parts_Click_6 moves a part up and _5 moves it down, while _7 is top and _8 is bottom. The element names run differently: as far as I can tell menuParts8 is bottom and menuParts9 is top. The expander menu in another window numbers up as Menu5 and down as Menu6. A third window uses MenuItem_Click_5 for down and _6 for up. Nobody can tell from the names which number is which command, so the next edit could easily swap up and down. I am renaming rather than adding comments because the names are what appear in the XAML Click attributes and in every subscription. Comments would not fix a wrong hook-up there.

I am using one naming scheme across all the windows: MenuItem_PartsCopy_Click, PartsPaste, PartsDelete, PartsUp, PartsDown, PartsTop, PartsBottom, PartsLoad and PartsSave. The menu items get matching names such as menuPartsCopy and menuPartsUp. The tab menu handlers become TabMenu_Opened, TabMenuInsert_Click, TabMenuCopy_Click and TabMenuDelete_Click. I am calling the first one "Opened" because it is wired to ContextMenu.Opened, not to a click. The helper becomes GetTabNoFromMenuItem, because it returns a tab number and not a control. The setup button and its handler get the corrected spelling "initial". The mainWnd3 method PartsButtom, which one window calls, also has a misspelling, but I am leaving it out of scope for now.

Several other things have to change at the same time. The XAML for this window probably sets x:Name on the hidden button and the parts menu items, and Click attributes pointing at the old handler names. All of these need updating, or the build breaks on a missing field or handler. The call to MainWindow.PerformClick has to use the new button field. The other windows need their own handlers and code subscriptions renamed in the same way: the expander menu's Menu1_Click and so on, the MenuItem_Click_N handlers, and MenuItem_Click/MenuItem_Click1 for paste and load. Their XAML needs checking too.

The main risk is mapping a number to the wrong meaning. For each old name, I will decide the new name from the method body it calls (PartsUp, PartsDown, PartsTop, PartsButtom and so on) or from the menu header text, never from the number. For the enable/disable block, I will check each menuPartsN against its header in the XAML before renaming it. Behaviour has to stay exactly the same. That includes the GetPartsNo() > 0 gate, the paste rule, the nW < 2 checks for reordering, nW < 1 for save, and the nSel < 1 early return.

To verify, I will build and then open each context menu. Every item should run the command its header names. In particular, up and down should move parts in the right direction, and top and bottom should not be swapped. Items should be disabled when no part is selected, and paste should be enabled only after a copy. The tab menu should still select its tab when it opens, and insert, copy and delete should act on that tab. Setup should still run once the window has loaded.